When an existing employee's entry date is changed in the employee detail dialog and saved, the new date never reaches the employee record. Edits to the entry date in the dialog should be persisted. A test should confirm that the stored dtEntryDate matches the date the user entered.

The detail control for employees does not prepare an existing employee for the dialog, and it does nothing with the entered entry date before saving. So a changed date in the dialog probably sits in the transient _Eintrittsdatum value and is dropped. The fix belongs in the control. On load, LadeObjekt calls Initialisiere on the TEmployee. Before saving, FühreAktionenVorDemSpeichernDurch routes a changed date through BcMitarbeiter.ÄndereEintrittsdatum, and only when a value exists and differs from DtEntryDate. I use that business method instead of writing DtEntryDate directly, because dependent rows such as employment and hourly rate likely hang on the entry date.

In the test for this scenario, the existing assertions already check exactly one tEmployment row and one tIntHourlyRate row for "mmuster". I add one more check: dtEntryDate in tEmployees equals 1 December 2026. That way the test shows both that the date is stored and that no duplicate dependent rows appear.